Under Mono, an exception that escapes an event handler (for example, clicking the web link in Help > Version when no browser is available) ends the whole program. On .NET the same exception shows the standard exception dialog, where Ignore lets the user carry on and Abort quits. The program should behave the .NET way on Mono too.

Right now Main only calls Application.Run on Login1 and registers nothing for unhandled UI exceptions. On .NET, WinForms catches an exception leaving a handler and shows ThreadExceptionDialog on its own. Mono instead ends the program when nothing is subscribed, so a failing Process.Start in the version screen's link handler brings everything down. I could wrap individual handlers in Try/Catch, but there are many of them, and the wanted behaviour is the framework default anyway. So I subscribe to Application.ThreadException before Run and reproduce that default myself: show ThreadExceptionDialog with e.Exception and call Environment.Exit when the result is Abort. For any other result the program carries on. Because the subscription comes first, it is in place for every form started from this loop.

A test should start the program through Main, raise the toolbar click that opens Help > Version, and click the link so that its handler throws. The dialog should appear with the exception's details. After Ignore, the version screen should close normally and the invoicing list should still be enabled. The test also needs to check that a ThreadException handler is actually registered. Without one, Mono stops the screens' loops at the exception and the run would never finish.